The random movement code in MoveVideoBtn is hard to read. Its direction signs and coin flips are held in locals named rand1, rand2 and rand3. Several random values are stored in temporaries that are used only once. A reader has to trace each one to see that it is a sign, a coin flip or a throwaway value. The names should say what each value means, so the wander logic in OnMove and Update can be understood at a glance. This is purely a readability cleanup: the button's motion, bounds handling and timing must stay exactly as they are.

MoveVideoBtn moves the button in two places. When the button is set up, it picks a first target with two Random.Range(-250f,250f) calls. OnMove picks a step in each axis and mirrors any step that would leave G.minX/G.maxX. It then waits delay+2f seconds and schedules itself again with a fresh delay between .5f and 3f. Update does the same kind of pick whenever the button is within 10 units of toPos, and also sets the arc bend y. In both places rand1 and rand2 start at 1 and are flipped to -1 on a coin flip, and rand3 holds that coin result. The names hide the fact that two of them are signs and one is a flip.

My plan is to rename them in both methods: signX and signY for the multipliers, coin for the Random.Range(1,3) result. The code in OnMove and Update reads the same way, so using the same names in both keeps them easy to compare. I will also inline the single-use temporaries x, yy and rand, passing the Random.Range calls straight into new Vector3 and StartCoroutine. I considered folding the whole coin-to-sign dance into one expression. I am not doing that, because it would change the shape of the logic, and this pass should stay a plain rename. The same kind of renaming probably runs across other scripts in the project, such as single letters like f, a and b given meaningful names. Those files are handled separately.

The main thing to get right is that the sequence of random draws does not change. C# evaluates arguments left to right. So inlining the two toPos draws still consumes the x value first and then the y value. Inlining the delay passed to OnMove draws at the same point, after the wait. The coin draw in Update still happens before y is assigned, and the comment saying y's sign follows the x coin flip stays accurate under the new names. I am leaving the early "yield return null when inactive" check and its comment alone. The mirroring conditions and the randX/randY names also stay, since those already read correctly.

For checking, this should be a no-op in behavior. With a fixed Random seed, the initial toPos, each step OnMove takes, and each new target and y that Update picks should match the current code exactly. Beyond that, a compile check and a quick look that no stray reference to rand1, rand2 or rand3 is left are enough.